Running a model that carries a restart record should copy the named restart file next to the job as <job>.res. Today that copy shows a file-operation dialog, which throws under Mono, so the run fails there. The copy should happen silently and replace any older .res.

When the model holds the zalmeria_restart_analysis user-data record, the run handler reads the restart path and calls My.Computer.FileSystem.CopyFile with FileIO.UIOption.AllDialogs and UICancelOption.DoNothing. That overload routes through the shell's copy UI. Under Mono there is no such UI, so the call throws and the run never reaches launching the solver. On Windows the same dialog also prompts when an older .res already sits at path_name\model_name.res, which is an interruption I don't want either.

I'll switch to the plain CopyFile(source, destination, overwrite) overload with overwrite set to True. That shows no dialog anywhere and simply replaces a stale .res. A test should build a model whose user data points at a temp restart file, press Run_model, and check that the job's .res holds the restart contents. It should also check that MelvarelHome records exactly one call, so the solver still starts after the copy. The comment above the copy needs rewording to match.